The result-clear screen setup code has a couple of small readability problems. The local lambda that looks up star sprites under the star panel is misspelled as "serach", so anyone grepping for "search" misses it. The rank panel is fetched through a redundant double `.gameObject` access, which reads like a mistake. Please tidy these up without changing behaviour: the rank label, the blank and filled star sprites, and everything else on the clear screen should behave exactly as they do now.

While setting up the result-clear screen, `UIResultClear` finds "Panel Rank" under the parent and assigns `target.gameObject.gameObject` to `m_PanelRank`. A GameObject's `gameObject` property returns the GameObject itself, so the second access does nothing. Further down, a local `System.Func<Transform, string, UISprite>` named `serach_sprite_component` looks up the six star sprites, three "icon_nostar" and three "icon_star", under the star panel. Its body returns early when `parent_object` is null, and the comment says any slot may come back null. None of that is wrong, but the typo makes the helper hard to find, and the double access makes readers ask whether something else was meant.

This is a pure cleanup, and the surrounding files are getting the same kind of treatment: redundant casts, a ternary that returns `true : false`, an unused local, and misleading names. So I will keep it to the rename and the single `target.gameObject`, and I will not restructure the lookup. The lambda is local, so its six call sites in the same method are the only references, and all of them have to be renamed together or the file won't compile.

Behaviour should not change at all. The null guards on `target` and `m_PanelRank` stay in place, and each sprite slot can still be null when the panel or the named child is missing. A quick check on the clear screen should confirm that the rank label and all six star sprites still resolve. A case where the star panel is absent is worth checking too, to confirm the slots are null and nothing throws.